The pet record and pet team red-dot prompts listen for bag changes under the ItemType enum's pet card value, which is being renamed along with other ItemType members (Gold and Normal are becoming Currency). They need to keep refreshing when pet items enter or leave the bag once the new ItemType names are in use. Otherwise the code fails to compile or the prompts go stale.

Both the record and the team checks register a dynamic event built from DynamicEvents.BagItemTypeChangeEventKey and the integer value of ItemType.ePetCardItem. Alongside that they listen to pet events such as Pet_GetAll_Ok and Pet_Active. The ItemType enum is being reworked: elsewhere Gold and Normal turn into Currency, and the pet card member becomes PetItem. Any lingering reference to ePetCardItem breaks the build, so both registrations have to point at ItemType.PetItem instead.

The key is composed from the enum's integer value. If PetItem does not carry the same number the bag module uses when it fires its type-change event, these listeners bind to a key that never fires, and the red dots silently stop updating. I still need to check where the bag raises BagItemTypeChangeEventKey, and confirm it uses the same renamed type. A useful test adds a pet item to the bag and asserts that the record and team conditions are re-evaluated. The other ItemType callers also still need a look.